The status-to-text helper getStringForStatus in SymeVio names its result variable a bare "str", which breaks the project's naming convention of prefixing locals with a type marker, as sMsg-style names do elsewhere. It also makes the method harder to scan. The helper should be brought in line with the convention. The label returned for every TransactionStatus value must stay exactly the same.

getStringForStatus switches over Transaction.TransactionStatus. It fills a local string, which starts as "Unknown", with a label such as "Waiting to Send", "Possible Hit" or "Prints Sent", then returns it. The logic is fine. The only problem is the local's name, "str", which says nothing about what it holds and doesn't follow the Hungarian-style prefix used by parameters like oStatus and sMsg. I'll rename it to sStatus everywhere it appears: the declaration, each case assignment, and the return.

I considered replacing the switch-and-assign shape with direct returns from each case. I'm not doing that here, because this is meant to be a naming cleanup only, and restructuring would widen the review for no behavioral gain. The rename has to be exhaustive, since a single missed case would fail to compile rather than misbehave, and the compiler will catch that. The fallback "Unknown" for values not covered by any case must be preserved. Alongside this, I'm removing a stray doubled semicolon after System.GC.Collect(1) in doGC, which is the same kind of tidy-up. A test, if one exists, should check that each enum value still maps to its current string and that an unmapped value yields "Unknown".